The skin shop's open and close buttons work only because scene-building helper code attaches their clicks. The shop panel and the main menu do not handle these buttons themselves. The "SkinPanelShow" and "SkinPanelHide" events fire from panel lifecycle hooks, not from the player's clicks. The panels should own these buttons so the wiring matches the other menu buttons.

Today SkinShop.MenuButton creates the "Skins" button under the main menu's process object and attaches a click that calls CreateMain(UIType.UI_Skin). SkinShop.Prefab creates the shop's "Close" button, and a SkinShopClicks component wires it to Close(UIType.UI_Skin) in Awake. Meanwhile UISub_Skin fires "SkinPanelShow" in OnShowing and "SkinPanelHide" in OnClosing. Settings, audio and the other buttons are fields on their panel and are wired in Start. Skins and Close should be handled the same way.

I'll add a skinBtn field to the menu panel and a close field to UISub_Skin, and create both buttons in the panel-building setup code. Each panel wires its button in Start: OnSkin opens the shop and fires "SkinPanelShow", and OnClose closes it and fires "SkinPanelHide". These events then come from the clicks, not from OnShowing and OnClosing. If the shop ever opens or closes some other way, it probably no longer sends these events, and that needs a check. SkinShopClicks now handles only the slot click, and Prefab takes just the slot prefab. A test should confirm that each button opens or closes the panel exactly once and fires its event.